When the sick-pay supplement (complément maladie) cannot be calculated, the user sees an error message, but the recalculated payslip is still treated as if it went through. This can overwrite the saved payslip for that employee with a half-computed one. The calculation should be refused like any other error, so the saved payslip stays unchanged.

Right now, after Calcul_comp_ded_maladie, if both mt_comp_mal and comp_mal_pour_bulletin come back as −1, the method shows a MessageBox telling the user to contact support and then returns early. The comment says totals, net pay and cumulative figures are skipped. That return leaves DialogResult as it was, though. The caller probably reads the dialog result to decide whether to save, so a payslip that stopped partway can still be accepted and can overwrite the one already stored. The other error paths probably cancel the dialog, and this branch needs to behave the same way.

The smallest consistent fix is to set DialogResult = DialogResult.Cancel before the return and keep the message as it is. I don't want to continue with a zero supplement, because that would store a wrong net amount without any sign of it. A test should remove the rates dated before 2024 so the 2025+ supplement fails, then recalculate MARTIN's payslip and check that the stored net to pay is still 1738.89.